Many lookups run a scalar SQL query for an ID, then repeat the same check: if nothing or a database null comes back, return -1, otherwise convert to Integer. The same boilerplate sits in many classes. It should live in one place, so every ID lookup answers the same way and new lookups don't copy it again.

Right now TypKontaktu in Import calls Database.Scalar for a single a_Ciselnik row (TOP 1, with no ORDER BY) whose CiselnikID matches the contact-type codelist and whose Val_2 matches the code. It stores the result in an Object and returns -1 when that is Nothing or DBNull, otherwise CInt of it. The same pattern shows up in Ciselnik, Doklad, Sluzba, Doprava, Skupina, IOS, Osoby and Polozka. Some write it as one If expression and some as an early Return, but they all mean the same. I'm giving Database a ScalarID helper that takes the same SQL and parameter pairs and folds in the Nothing/DBNull-to-minus-one step. Each caller then becomes a single Return.

The semantics must stay exactly the same: -1 when there is no row and -1 when the value is NULL. The min(ID) queries in Ciselnik and IOS return a NULL row instead of no row, so both cases matter. Queries that already use isnull(...,-1) pass -1 straight through. A test should pin down the result for a matching row, for no row, for a NULL aggregate, and for the parameter order being passed through unchanged.